The button-creation helpers in this message box panel class each store the new button's transform in a local named `obj`. The name says nothing about what the variable holds, and it appears in eight nearly identical overloads. Anyone reading or changing these helpers has to look twice to see that it is the button's transform that gets re-parented under `buttonRoot` and rescaled. Please give that local a descriptive name in every overload. Behaviour must stay exactly the same, including the order of the destroy handler and the caller's callback.

Each overload that builds a button follows the same pattern. It creates a `CommonButton` through one of the `CommonButton.NewButton` variants. In most of them a lambda that calls `DestoryPanel()` goes in as the button's action. The method then takes `commonButton.transform` into a local called `obj`, parents it under `buttonRoot` with `worldPositionStays` set to false, and sets its `localScale` to `Vector3.one`. After that, depending on the overload, it appends the caller's `callback` to `OnClick` with `Delegate.Combine`, sets `OnClick` to `DestoryPanel`, or leaves `OnClick` alone. Finally it returns the button.

The only problem is the name `obj`. It is generic, and it even suggests a GameObject when the value is really a `Transform`. That costs a reader a moment in every overload. I'll rename it to `buttonTransform`, which states both the type and what it belongs to.

I could pull the three transform lines into a shared private helper, since they repeat eight times. I'm deliberately not doing that here. The request is a readability rename with no change in behaviour, and keeping each method's body in its current shape makes the change easy to review line by line. A helper would also raise the question of whether the `OnClick` wiring belongs in it too, and that wiring differs between overloads. Some combine the callback, some replace `OnClick`, and some never touch it. So folding the code together needs its own careful look. I'm leaving the statement order exactly as it is as well: the comment relies on the destroy handler being combined before the caller's callback, and in the config overload `OnClick` is assigned `DestoryPanel` directly.

The rename is local to each method body, so it can't clash with a field or be seen outside. I only need to check two things. First, no method already declares a `buttonTransform` local or parameter. Second, nothing in the lambda bodies captures a name that would now shadow or be shadowed. The lambdas only call `DestoryPanel()`, so capture isn't a concern. Every occurrence inside each method has to change together, both the declaration and its two uses. Otherwise the code won't compile, and the compiler will catch a missed one.

Nothing else in the project should need to change, because a local variable name never appears in signatures, serialized data or reflection. The method names, the `DestoryPanel` spelling and the public return type all stay as they are. Fixing the misspelled `DestoryPanel` would touch callers and is outside this request.

A test can't see local names, so what matters is that behaviour stays put. A play-mode or editor test for each overload should check three things. The returned button's parent is `buttonRoot` and its local scale is one. For the overloads that take a callback, clicking invokes the panel destroy first and then the callback. For the config overload, `OnClick` destroys the panel and the config's own action still fires. Those checks would catch any accidental reordering made while editing these bodies.